In MyRoomClosetPopup, the local variable that holds the object returned by CommonPopupManager.ShowPopup is named "instant" in two methods: the one that opens GachaItemDetailPopup and OpenExchangePopup. The name says nothing about what the variable holds, and it makes the code harder to read. This is part of a wider cleanup of vague local names in popup and UI code. It should have a clear, descriptive name, and behaviour must stay exactly the same.

In both places in MyRoomClosetPopup, the code loads a prefab with Resources.Load and passes it to CommonPopupManager.ShowPopup. It stores the result in a local called "instant", then calls GetComponent on it to get the popup script and start it. One script is GachaItemDetailPopup, started with ShowItemDetailPopupTask. The other is MyRoomExchangePopup, started with ShowMyRoomClosetExchangePopup. The name "instant" doesn't describe what the variable holds, which is the popup's GameObject. Sibling popup and controller code is getting the same treatment, with names like "mTalk", "ekl" and "onAssist" replaced by descriptive ones.

I'll rename the local to "popupObject" in both methods. That name sits well next to the existing "popup" local in OpenExchangePopup, which holds the prefab, and it keeps prefab and instance clearly apart. I considered chaining GetComponent directly onto the ShowPopup call, as the StoryDetailPopup call site does. I'm keeping the two-step form instead so the diff stays a pure rename. The variables are method-local, so nothing outside these methods depends on the name. Prefab paths, arguments and call order all stay untouched. There is no new behaviour to test. A compile check, plus a quick check that both popups still open from the closet screen, is enough.